The overflow path record for the live overlay jar uses parameter names (ScaleRadius, EntryX/Y, ThroatX/Y, NotchX/Y, LandingX/Y) that don't match how the path is described and consumed elsewhere. Rename them to Radius, StartX/Y, LandX/Y, LipX/Y and EndX/Y so the API reads consistently.

The factory in LiveOverlayJar builds a JarOverflowPath with named arguments: a scale radius, an entry point taken from the hull's entry ratio and EntryY, a throat point, a notch point offset by drop, and a landing point at the column. The values are right. What is off is the vocabulary: the record's members are being renamed to Radius, Start, Land, Lip and End, and the named arguments here have to follow or this stops compiling.

I keep every value expression exactly as it is and only swap the argument labels. The mapping is one to one: entry becomes Start, throat becomes Land, notch becomes Lip, landing becomes End. The local variables like throatX and notchX can keep their names, since only the record's surface changes. The record declaration itself and every reader of its properties, probably renderers or animation code, need the same renames. A test should build a path and check that each renamed property still holds the value that used to sit under its old name.